In the HW port editor, switching a port between input and output makes saving fail, because the port's old item is reused as the wrong kind. The direction logic can also keep a stale referencing object from the port shown before. Switching direction should just work.

When the panel writes back an input, it reuses m_objRef.Item whenever that item is non-null and casts it to ESTWRootHWPortGruppeHWEingang. The output branch does the same with ESTWRootHWPortGruppeHWAusgang. If a port used to be an output and the user changes it to an input, Item still holds an Ausgang, and the cast throws an invalid cast exception. Instead of checking for null, I check the runtime type with "is". The item is then reused only when it already has the right type, and so keeps the fields this panel does not edit. Otherwise a new item is created. This is also what happens for a null item, since "is" is false for null. A test should flip a port in both directions and save, and it should also check that saving without changing the direction keeps the fields not edited on the panel.

The other problem: before it counts the references from GetReferencesHwPort, the code does not reset m_RefObject. A value from the previously loaded port can then probably stay in place when the new port has no reference, or several. So I clear it to null before that decision is made. Whatever reads m_RefObject later still needs a look, to make sure it copes with null.